The unlock count comes out too high. During the second unlock pass, a song that is already unlocked but also meets the star threshold gets unlocked again, and the counter goes up again. Already-unlocked songs should be skipped, so the count matches the songs that are really unlocked.

In the second pass over songData.listSong, the ad branch checks !isSongUnlock(s.id) before comparing getNumberAdsOfSong with getNumberAdsNeedToUnLock(numSongUnlock). The star branch has no such check. It only compares getHighScoreStar(s.id) with getNumberStarNeedToUnLock(numSongUnlock). So any song that is already unlocked, perhaps from the earlier pass or from being a default unlock, falls through to the star check. It calls setSongStatus(s.id, 1) again and adds to numSongUnlock a second time. The count is wrong, and because later thresholds are read from that count, songs further down the list face thresholds that are too strict.

The smallest fix is to add the same !isSongUnlock guard to the star branch. I could instead skip unlocked songs once at the top of the loop. Mirroring the existing guard keeps the two branches clearly parallel, and either way the logic is the same. The comment should say "locked song". A test should pin down that an already-unlocked song with enough stars leaves numSongUnlock unchanged, and that locked songs still unlock by stars.